If I edit a topic in the KB editor, the RPMS server goes away, and I then exit and choose Yes to save, the save fails and I get an "Unable to save changes." message. The window then closes anyway and my edit is lost. When a save on exit fails, the editor window should stay open with the unsaved edit still in the grid, so I can retry or copy it somewhere. I also want an automated test that uses a real server process that actually disappears, so this does not regress.

Today `CloseEditor` asks about pending changes when `activeEditor.HasChanges()` is true. On Yes it runs the save inside a busy cursor, then replaces the editor with `NoEditor` and returns true whether or not the save worked. Its summary even says it returns false only for Cancel. `CloseApplication` also closes the form in its catch block when closing the editor throws. Either way a failed save ends with the window gone and the edited `DataTable` thrown away.

The cause is that nothing checks the result of the save. The save path probably reports a failure with a message and leaves the rows changed rather than throwing. So the simplest check is to ask `activeEditor.HasChanges()` again after saving and return false if changes remain, before the editor is swapped for `NoEditor`. I prefer this to changing the save path so that it throws, because the user already sees one error message there, and a throw would mean another prompt. In the catch block of `CloseApplication` I will show `ex.Message` instead of calling `Close()`, so an unexpected error also keeps the window open. Both doc comments need to be updated to say this.

The test is the harder part. To make the server go away the way a real one does, I start `RpmsServer.exe` under mono with port 0 and read the chosen port from the last colon-separated field of its first stdout line. The `finally` block kills it if it is still running. I point `XDG_CONFIG_HOME` at a fresh temp directory so saved settings from other runs do not change what dialogs appear.

The window opens modal dialogs, so I need a helper that answers them in order. A WinForms timer polls `Application.OpenForms` for the last visible modal form that has not already been answered. It hands that form to the next queued answer. If a dialog appears when no answers are left, the helper cancels it and records the failure, so the test fails instead of hanging. After the step, the queue must be empty. Two small answer builders cover the cases I need. One sets a `DialogResult` directly. The other fills the text boxes in tab order and clicks the button whose result is OK. That handles the login dialog (address, port, Rpms access and verify codes) and a second dialog that only needs OK. The timer is re-armed per step, and a dialog still closing from an earlier tick is skipped because it is tracked as already answered.

The test should pin down the full user path. After login, the title is "PCC+KB  Patient Education Topics". I edit the first row's TOPIC, kill the server and wait for it to exit. Then I call `CloseApplication`, answering Yes to saving and OK to the failure message. The window must not be disposed, and `table.GetChanges()` must still be non-null. Exactly two dialogs must appear during exit, which the queue check and the unexpected-dialog check together enforce.